Across the wrapper classes, the static helpers that turn a managed interface into its native pointer first cast the argument to IImplementable at runtime, and one also re-casts a pointer that already has the right type. Behaviour should stay the same, with these redundant casts gone.

Each helper, such as the one for IParticleChannelTrueFalseIterator, returns null for a null argument. Otherwise it casts `managed` to IImplementable, reads Implementation, and casts that to the matching IUnmanagedContainer interface to call the unmanaged accessor. The IImplementable cast is only valid because of a convention. If an object broke it, the failure would show up at runtime, not at compile time. I want the parameter's own interface type to expose Implementation, which I believe it now does, so that I can read `managed.Implementation` directly. The compiler then checks it. In this file the outer cast to global::IParticleChannelTrueFalseIterator* adds nothing, because unmanagedIParticleChannelTrueFalseIterator() already returns that type and null converts to it in the conditional.

The same edit has to go into every helper of this shape, including those that qualify the type as Autodesk.Max.IImplementable or use @managed. The null path stays as it is. If Implementation does not implement the container interface, the cast still throws. A test should check that null maps to null and that a wrapped object returns the same pointer it did before.